The SQLite data-access classes each build their WHERE, ORDER BY and GROUP BY text through different helpers, so the same filter, sort or group can produce different SQL depending on which table is queried. The image-link table's select and update commands should produce clauses the same way as the other editor tables, so query behaviour is predictable and fixes only need to be made once.

Today DSeniorImgLink's select command writes the column list and " FROM " plus the table name. It then calls SqlHelper.AppendWhere, AppendSort and AppendGroup. The update command uses SqlHelper.AppendWhere after trimming the trailing comma from the SET list. Sibling classes do the same job through GenerateWhere, SetWhere or WhereToCommand. The fix is to point all of them at one static helper in the Basic namespace, with matching AppendWhere, AppendSort and AppendGroup signatures. That keeps each call site a one-line swap rather than moving the command building itself into DBasic. I also mark the class partial, probably so extra members can live in a separate file without touching this one.

Edge cases come from the shared helper. A null or empty where list writes nothing, so an update with no conditions still touches every row. The helper only adds " WHERE " when the text after the last " FROM " has no WHERE yet. The update text has no FROM, so it searches the whole string instead. Values go in as parameters added to the caller's list. A test should pin down the select text with and without conditions, the update text when conditions are given, and the parameters that end up on the command.